The Office 365 group action lists can name the same action more than once. The archive enable/disable action, for example, may appear under several names, which gives duplicate entries in pickers. Each action should appear exactly once in both the value list and the name list.

The two Helper text lookups refer to the same actions by different member names. One uses SyncTenant and SetMailboxSettingsArchivingSettings, while the other uses UpdateMailbox and SetMailboxArchive. So GroupActions probably carries several aliases that share one underlying value. Anything that enumerates the enum, such as GetOffice365GroupActionTypes, then probably lists those values twice. I want one canonical name per action, for example SetArchiveEnabledDisable, SetCASMailboxSettings and SynchronizeTenantLicenses, and both Select Case blocks moved onto those names. I could instead call Distinct inside the list builders. That would hide the aliases, and it would leave which name is shown up to chance.

I must keep SetArchiveEnabledDisable apart from SetArchivingSettings, because they map to different resources. Other callers of the old names still need a look. The test should check that the action values are distinct and that SetArchiveEnabledDisable appears exactly once. It should also check that GetOffice365GroupActionTypeslstOfString has no repeated names.